After a hero is bought in the bazaar shop, the player gets no confirmation. The server's refusals (not enough gold, hero already owned, product not found) are also ignored. The shop should confirm a successful hire with the hero's name and show the matching message for each refusal.

Right now the extension-response dispatcher sends "buy" to RequestBuyBackServer, but that method takes no argument and has an empty body. The server's reply payload is thrown away and nothing appears on screen. The dispatcher has no branches for the error commands, so those fall through silently. GoldInadequate already exists, and AlreadyHave and ProductNotFound probably do too. The real gap is routing. I will add branches for "error_gold_inadequate", "error_already_hava" and "error_product_not_found". Each string must match exactly what the server sends, including the unusual spelling of the second one, which I should check against the server side.

For success I will pass the ISFSObject into RequestBuyBackServer and activate messageBox. Then I show StaticMessage entry 46 followed by obj.GetUtfString("heroName"), which reuses the message-box path the other handlers use. Tests should confirm four things. A successful buy shows the success text with the hero name. Gold is deducted and the hero is added. An already-owned hero shows its own refusal rather than the pay text. Insufficient gold shows its message and leaves the gold unchanged.